The dialogue Prev/Next paging buttons always look pressable, even when a dialogue has only one page or is already on its first or last page. They should grey out when they can't do anything, so players aren't shown dead buttons. Tests should check this.

Right now UIButtonHandler is a plain MonoBehaviour with its own interactable bool. The host wiring adds a separate Button component next to it and hands that Button to the dialogue code as NEXTBTN/PREVBTN and DIALOUGUE_PREV_BTN_OBJ/DIALOUGUE_NXT_BTN_OBJ. So when the dialogue code greys out those Buttons, probably by setting their interactable, the handler that raises OnDown/OnUp never sees it. The Button is greyed, but presses still get through, and the test output never reports the button as not pressable. I could copy the Button state into the handler's flag. The cleaner fix is to make UIButtonHandler derive from Button, check IsInteractable(), and have the host fetch the handler with GetComponent instead of adding a second component. Then there is one place that holds the interactable state.

Edge cases: a single-page hint should show both Prev and Next greyed after OK is pressed. A multi-page info dialogue should grey Next on its last page and Prev on its first. The existing Flyers hint test needs its expected paging line updated to show "(not pressable)" on both buttons. A new test should walk a Stage 2 info dialogue forward with OK, back with Prev, then close it, and assert that no exceptions were thrown.